With Calnovia chosen on a pitched roof, the hook selection on the Calnovia rack page is empty, so the system ends up with no roof hook. "Statik berechnen" then fails in getHakenProQmTheoretisch. The page should offer the hooks from the Calnovia hook table and give the chosen one to the system, so that statics lay rails and hooks on the rafters.

Today the page's load path sets cBox_Hakenvariante and then, when CalnoviaGestell.Dachhaken is Nothing, falls back to the first entry without an article number. But cBox_GestellDachhaken is never filled, so there is nothing to pick. cmbDachbefestigung, the combo that erstelleGestellsystemVonGUI probably reads the hook from, is not tied to that box either. So the Calnovia system gets no Dachhaken, and the statics calculation breaks. I fill cBox_GestellDachhaken from ModDatenbankCalnovia.getDatabaseHakenCalnovia(), clearing it first so that reloading adds no duplicates. I do this just before the default-hook logic, so a stored hook can still be re-selected and the fallback has entries to choose from. In the designer part I make cmbDachbefestigung point at cBox_GestellDachhaken, the same aliasing already used for the system-type combo, so only one box is filled and read. I choose aliasing over copying the selection between two controls.

A test should run with the shipped Calnovia tables in a throwaway config folder. It chooses CALNOVIA_EINLAGIG on a mono-pitch roof, fills the roof and runs statics. It then asserts that the hook is article 616.030 and that rails and rafter points exist. The SchieneEinlagig/SchieneZweilagig properties also need to follow the chosen profile, or SOLO_05 when none is chosen.